The photoplethysmography waveform type is currently called "Pulse". That name is ambiguous now that ECG waveform settings, including pacing pulses and pulse width, are being added alongside it. The PPG shape should be named for what it is, so that the plot, its labels and drag cursors, and the data scaling clearly refer to the PPG waveform and not to a generic pulse.

The graph control compares `this.waveform.WaveformType` against `(int)PPGWaveformType.Pulse` in several places. It returns early from label drawing unless the type matches. It sets `yaxis.Scale.Max` to `PPGDeviceLimits.Limits.PPGMaxAC + 1` for that type. For any other type it sets `Items` to null, which turns off the mouse handlers and cursors. It builds the draggable point list only when `drawLabel` is set, the type matches and no drag is in progress. The waveform data code in another file also compares against the same member, both for the peak-aligned shift and for halving the volume of non-pulse shapes. With ECG structures coming in, "Pulse" is easy to confuse with pacing or pulse-width fields, so I am renaming the enum member to PPG and updating every comparison.

I could keep Pulse as an alias, but that keeps the ambiguity alive. I need to make sure the underlying integer value stays the same, because WaveformType is stored as an int and probably comes from the device or saved settings. I also still need to search the rest of the project for remaining references to the old name. A test should check that a PPG-typed waveform still gets labels, the PPGMaxAC-based axis and draggable cursors. It should also check that other types still have null Items and halved volume.